Tests cannot yet put the app in the state where a homework or exam reminder has already fired while the phone still keeps it in its list. Without that, nobody can check what happens to such reminders when homework is completed or a class is renamed. A way to simulate a fired reminder is needed.

The test base class can already look reminders up through ScheduledActionService.Find by name. In the test harness the phone's reminder list probably lives in a file named "reminders", one tab-separated line per reminder, with the begin time after the name. What it lacks is a way to move a reminder into the past, so that it has fired but remains in the list. I'll add a static helper next to Reminder that rewrites that file. For the line that starts with the name plus a tab, it sets the begin time to a minute before now, written in the invariant "s" format, and keeps everything from the next tab onward. Matching on name plus tab keeps a name from catching a longer one that starts with it. All other lines are copied unchanged.

I'd rather edit the stored state than try to move the clock or call Remove and Add again. The app side now skips re-adding reminders whose BeginTime is not after DateTime.Now, for completed homework and renamed exams. The tests should confirm that both kinds are gone afterwards.